The player's public coordinate property is misspelled as "positon". Every caller has to repeat the typo, including the bullet logic, hit tests and unit tests. We want it spelled "position" throughout so the API reads correctly and new code doesn't trip over it.

The Player class exposes its centre as a Point property named positon, with a public getter and private setter. In this file, Action_1 steers toward _G.h1.positon to compute a unit direction scaled by 3. isCol measures the squared distance from x+r, y+r to h1.positon and compares it against 256. Nothing is wrong with the behaviour. Only the name is wrong, and it leaks into every consumer. I'm renaming rather than adding a correctly spelled alias, because keeping both would leave two ways to reach the same value and keep the typo alive.

C# won't compile if any reference is missed. So the rename has to cover the property and its uses inside Player (the constructor, update, and the Canvas placement). It also has to cover the other class with the same isCol check, the bullet loop and the spawn call in the game screen, and the Rules test that asserts player positions after update. I should grep for any remaining positon, including XAML bindings, which the compiler wouldn't catch. The existing test asserting that update steps to 285 and snaps to 295 should pass unchanged once it reads position.